In the Redsys merchant data parser, the local holding the GUID format string is called `avanteN`. It is used for both the AVANTE and POST branches, so the name reads as if it were AVANTE-specific. Rename it so the parsing code is clearer to maintain.

In RedsysMerchantData, parsing splits the merchant data into parts. It declares `avanteN = "N"` and passes it to every Guid.TryParseExact call. That covers the single order GUID in the AVANTE shape and both the customer and order GUIDs in the POST shape. The value is just the "N" GUID format, meaning 32 hex digits with no hyphens, so tying the name to AVANTE is misleading. Someone editing the POST branch might think they need a separate format variable.

I am renaming it to `guidFormat` and leaving the value and every condition alone. The part-count checks (3 for AVANTE, 4 for POST), the parts[0] prefix comparisons and the returned objects all stay as they are. I could inline the literal "N" instead, but one named local keeps the shared format clear in a single place. Behaviour does not change, so existing parsing tests should pass unchanged. A test that round-trips a hyphen-less GUID through both the AVANTE and POST shapes would pin that down.